The test files carry bare labels such as "// L10" through "// L13" above test methods. These are opaque tags that mean nothing to a reader and duplicate what the test names already say. The tests should read cleanly without these stray markers.

In this file, four facts each carry a one-line comment that is only a label: L10 above WorkerThreadRunsUntilStopAndThenExits, L11 above ReqThreadHandlesRequestsInOrder, L12 above TaskRunsOnStartAndAgainOnRefresh, and L13 above FileMonitorSkipsLinesThenReportsNewOnes. The method names already describe each behaviour, and nothing in the file says what the L-numbers point to, so the comments only add noise. I delete them outright rather than expanding them, because expanding would repeat the names. Where a comment elsewhere in the test suite carries real context, I keep that part. Examples are the note about a server of the test's own, or the one about running in a new program. I strip only the label prefix there.

The same cleanup has to run across the sibling test files so that no L-tag is left over. That covers the logger, MSMQ, helper, installer and UrlHelper tests. Nothing executable changes, so no new test is needed. The existing suite should still compile and pass unchanged.